Some local names in the wave manager are hard to follow. The coroutine that spawns the path indicators calls its path argument `ori` and the spawned object `tmp`. The routine that finishes a world keeps the parsed world number in a variable just called `indice`. Anyone reading or extending this code has to work out what each one holds. I want these names to say what they are: a path, an indicator, a world index. Behaviour must stay exactly the same, with the same spawns, names, timings and world unlocking.

The indicator coroutine loops three times, since `i` runs from 0 to 2 inclusive. On each pass it instantiates the `indicadorCaminho` prefab, taken from the `OndaGestor` on the object tagged "MundoAtual". It places the indicator at the position and rotation of the `primeiro` node of the `Caminho` on the given path object. It names the indicator after the current wave plus "-indicador", points its `CaminhoSeguidor` at that path, enables it, sets `destruirNoFinal`, and then waits 2 seconds. The parameter is named `ori` and the instance `tmp`. Neither name says anything, and `ori` is especially confusing because it is the same object that ends up assigned to `CaminhoSeguidor.caminho`. The finishing routine parses the number out of the lowercased current world name by stripping "mundo". If that number plus one is below `mundos.Length`, it increments it and unlocks "mundo" plus the new number. Here the generic `indice` hides the fact that this is a world index.

This is a pure rename: `ori` becomes `caminho`, `tmp` becomes `indicador`, and `indice` becomes `indiceMundo`. I am choosing not to restructure anything else, even though the code invites it. It calls `GetComponent<Caminho>()` twice, looks up `CaminhoSeguidor` repeatedly, and does several `FindGameObjectWithTag("Jogo")` lookups. Caching those would be tidier, but it would change lookup timing and is a separate concern. Keeping this step to names alone makes it trivially reviewable.

The new parameter `caminho` now matches the field name in `indicador.GetComponent<CaminhoSeguidor>().caminho = caminho`. That reads naturally, and because the right-hand side is a local, the compiler resolves it without ambiguity. I need to check that no field or local in `OndaGestor` is already called `caminho`, `indicador` or `indiceMundo`, because shadowing a field would silently change meaning. All three renames are method-local, and the callers pass arguments by position, so no call site needs editing. The `StartCoroutine` calls using `caminhoOpcional2` and the others stay as they are.

There is no logic to test beyond confirming that behaviour is unchanged. Starting a wave should still spawn three indicators per path at 2-second intervals, with the same names and with self-destruction at the end of the path. Finishing a world should still mark it as played and unlock the next one only when that one exists, with the final world unlocking nothing.